Each console-driven test sets up its own capture of the console view's output by building a string writer and wrapping it for thread-safe writes. Tests should get this capture one shared, consistent way. Then none can forget the thread-safe wrapper or drift from the others.

Today every test that drives the app through ConsoleView does the same two steps. It creates a StringWriter, keeps it in `output`, and passes `TextWriter.Synchronized(output)` either to `SearchMarketsViewModelTests.StartAndLogInAsync` or straight to `new ConsoleView(...)`. The wrapper matters because the app probably writes from more than one thread during these async flows. A test that passed the bare StringWriter would be flaky. I want that pairing in one place: a small ConsoleOutput type that owns the capture and exposes `Writer` for the app.

A static helper that only returns the synchronized writer would tidy the call, but the test would lose its handle on the underlying StringWriter. An object that holds both keeps `output` meaningful. Wherever a test later reads `output`, such as calling ToString, I still need to check that it works against the new type. The type probably has to expose the captured text for that. I have to update every test using the old pattern, in this file, the others, and any remaining ones. The existing tests should keep passing once their setup is updated, which pins down that the captured console text is still readable after the flows run.